In BreadDeliveryLevel, some variable names don't say what they hold. The loop over otherObjects uses a throwaway name, and houseChanged calls its ObjectSequence parameter "sprite" even though it is a house. Rename them so the code reads clearly when maintained, with no change in behaviour.

Setup walks over otherObjects with a loop variable called temp and attaches a MouseEventSystem to each one, hooking otherObjectClick. houseChanged is subscribed to each house's CurrentChildChanged. It takes an ObjectSequence named sprite and adds a MouseEventSystem wired to houseClick, but only when the GameObject doesn't already have one. Both names mislead. "temp" says nothing about the element, and "sprite" suggests a renderer rather than the house sequence that raised the event.

I'll rename temp to otherObject and sprite to house and leave the logic alone. That includes the null check that keeps a second MouseEventSystem off the same house. The house parameter sits in a different method from any house variable used in setup, so no two names collide. The parameter name isn't part of the event delegate's signature, so the subscriptions still compile. A test would only need to confirm that clicks on houses and on other objects still reach their handlers.